In the ReportV2 conversion code, the old XafReport that gets loaded and copied into the new XtraReport sits in a local variable named `foo`. The name says nothing about its role, so the conversion is harder to read and review. It should have a name that marks it as the source report being migrated. Behaviour stays the same.

For each item, the conversion creates a ReportDataV2 and loads the legacy report via `item.LoadReport` into `foo`, cast to XafReport. It then builds a CollectionDataSource from `foo.DataType.FullName` and `foo.Filtering.Filter`. Finally it copies the layout by calling `foo.SaveLayout` into a MemoryStream, seeking back to the start, and calling `report.LoadLayout`. The new report is already named `report`, so `foo` is the odd one out. A reader has to trace the cast to see that it is the old report, which matters here because old and new objects sit side by side.

I'll rename it to `oldReport` and update its four uses: the declaration, the two data source property reads, and the SaveLayout call. I considered something like `xafReport`, but that names the type rather than the object's role in the migration. The variable is local to this block, so nothing else needs to change. This is a pure rename, so there's no new behaviour to test. Building the project and a run of the existing conversion are enough to confirm it still behaves the same.